When a position update for a VR player arrives, the handler builds a local named `rotIdentity` from zero Euler angles and then reuses it to hold both hand rotations. The name is misleading, and the identity value is computed and never used. The handler should read clearly, with hand rotations held under an honest name and no unused work, while behaving exactly as before.

Right now the handler casts `playersPos[msg.from]` to `PlayerVR`. It sets `position` from x/y/z and sets `rotate` directly from xr/yr/zr/wr. When `playerType` is 2, it overwrites `rotIdentity` with the left-hand quaternion and then with the right-hand quaternion, assigning each to `lHandRot` and `rHandRot`. The value `Quaternion.Euler` returns from zeros is never read before it is overwritten, so it is dead work. It also suggests to a reader that hands default to identity, which they do not.

I will drop the identity construction entirely. Inside the `playerType == 2` branch I will declare a local named for what it holds, `handRot`, and reuse it for the right hand the same way `v` is reused. I am not adding a default that resets hand rotations for other player types, because that would change behaviour. Nothing else changes, including the surrounding try/catch. A test should confirm that for `playerType` 2 the hand rotations equal the message quaternions, and that for other types the hand fields are left untouched.